Hiding symbol overlays after an outcome affects the wrong symbols. Each reel should have its overlay hidden only on the rows the outcome marked. Today it clears the first few rows of each reel, so marked overlays can stay visible and unmarked ones get hidden.

The comment on `PerReelRowIndicesForOverlay` says the outer index is the reel column and the inner length gives the row count. The loop seems to follow that reading. For each column c, it probably walks r across `outcomeResult[c]` and passes r itself to `reel.GetSlotSymbol`. That hides rows 0 through length−1. But the inner arrays hold the marked row indices themselves, not a count. So whenever the marked rows are not a run starting at 0, the wrong symbols lose their overlay. The fix is to look up `outcomeResult[c][r]` and pass that value as the row. I also correct the comment so the next reader does not make the same mistake.

The row values are still relative to the outcome rows through `GetSlotSymbol`, so no offset is needed. `GetSlotSymbol` returns null for out-of-range rows, and `SubStrategies` is read without a null check. A marked index outside the reel's range would then fail at that point. This needs a separate look.

A test should use non-contiguous marked rows, for example rows 1 and 3 on a reel. It should check that `HideSymbolOverlay` runs for exactly those symbols and not for rows 0 and 2.